The single-player falling screen loads its avatar, blocks, spikes, walls and Start/Instructions prompts, but the run never actually plays. Pressing Start does not begin the descent. No new blocks come in, the boost does nothing, the depth is not shown, and dying never leads anywhere. The screen should wait for Start and let Back return to the instructions. Once started, it should descend smoothly at any frame rate, keep the shaft supplied with blocks and show depth and boost energy. When the run ends, it should move to the high-score, game-over or trial-end screen as appropriate.

Right now the screen only builds its scene. It has a `Started` flag, a `velocity` of 0.05 and a `level` counter. It has `CriarBlocos`, which lays out a batch of blocks and records the lowest one in `LastBoxPosition`. It also has the `ActualBlocks` and `Deleting` lists, a `boost` value, `Dead` and `SoundPlayed`, and the `mHealthBar` texture. Nothing drives any of this per frame, because the screen never overrides `Update` or `Draw`. I need both, and I need a depth value in meters that both of them can read.

Start is the awkward button. The engine toggles `Paused` on Start whenever `Engine.CanPause` is true. This screen uses Start to begin the run, so a leftover true value from an earlier screen would pause the game on the same press that starts it. I'll clear `CanPause` in the constructor and set it back to true only when the run starts. In the not-started branch, Start hides the two prompt components and builds the `Input_NormalGame` controller for the player. It also starts `GameSystem.GameSong`. Back plays the select sound, removes the `Camera` service, disables the screen and opens `InstructionsScreen`. It then returns straight away so nothing else runs on a disabled screen.

Once started, the descent has to be tied to elapsed time, not to frame count. I'll scale `velocity` by the frame's length in 60ths of a second. I move the camera position and target, both killers and both walls by the same amount so they stay in step. Depth becomes the negated camera Y as an int, which probably assumes the camera starts near zero; I should check where the camera begins.

A new batch is generated when the last block is less than 30 units below the camera, and `level` goes up first. That threshold keeps blocks coming in before the player can see empty space. Blocks more than 20 units above the camera sit above the spikes and can't be reached again. I'll gather those into `Deleting` first and only then remove and disable them, because removing from `ActualBlocks` while looping over it would throw.

The boost spends 2 energy a frame while X is held and at least 2 remains, adding 0.5 to the upward velocity. When X isn't held it refills by one up to 100, so the bar drawn at `boost * 3` pixels wide stays within 300. I read X on `Engine.Index`, the single player's pad.

The end check runs after `base.Update()`, so collisions from this frame have already set `Dead`. The run also ends when a trial session reaches its depth limit. On death the die sound plays once, guarded by `SoundPlayed`. In every ending the music stops, pausing is turned off, and the `Camera` service is removed so the next screen can register its own. The screen is then disabled. A trial ending goes to `EndTrial`. A death goes to `GotHighScore` if `SaveHighScore` accepts the score, and to `GameOverScreen` otherwise. `Draw` shows the meter count and the energy bar only after the run has started.

Tests should pin down several things. Start before the run must not pause, and Back must lead to the instructions. The descent per update should scale with elapsed time. Batch generation should trigger at the 30-unit margin, and stale blocks should be culled at 20 units above. Boost must never go negative or above 100. Each ending should route to the right screen, with the camera service gone afterwards.